The story chain skips two beats. After the police chase, nothing happens where Zed leaves, the streets empty and mission 1 ends. Tommy also never gets a scene where Zed settles with him. Both cut-scenes should play in the right places, and the rest of the sub-missions should be ordered to fit so the story reads correctly.

Right now the spawner's m_SubMissions list goes from PoliceChaseCutScene straight to TommyCutScene, TommysCar and Storage. BuyRifle and KillCops sit later among GetTruck, DefendZed, Electro and Heist. No cut-scene marks the end of mission 1 after the chase, and none shows Tommy being dealt with. So the existing steps are in an order that doesn't match the story, and two scenes are missing from the chain.

I'll insert ZedWalksOffCutScene right after the chase, then BuyRifle, TommyCutScene, KillCops, then KillTommyCutScene. TommysCar, Storage and StorageCutScene come after that, and the remaining steps keep their relative order through CopsAimCutScene. I'm moving the existing entries instead of writing new submissions, because the list's order is what drives the chain. Tests that start the chain at a named sub-mission may now reach later steps through a different sequence, so the escape test needs to expect CutScene1_3. That test should check the player position, the dialog text, that streets are emptied and that mission 1 completes. A separate test should check that Zed aims at Tommy and the blood appears, followed by Zed's closing line.